The transaction status enum carries many alias names for the same five states (InProcess, ToProcess, Approved, Finished, Completed and others). Every caller picks a different spelling, so the status filters are hard to read and it is easy to misjudge which states a query really covers. The enum should expose only Open, ReadyToProcess, Processed, Error and Cancelled, and every caller should use those names without any change in behaviour.

In this file, the delivery code loads heads, then lines, then entries, each filtered on TransactionStatus being InProcess or ToProcess. In VVTransactionStatusEnum, InProcess is an alias of Open (0) and ToProcess is an alias of ReadyToProcess (1). So all three queries already select the Open and ReadyToProcess records. I am writing those two names directly. That keeps the set of records the same and matches the comment about skipping records that were already processed, which now reads plainly in the code. The other way would be to keep the aliases and only mark them obsolete. But then the spellings keep drifting, and a call like GetHead's SingleOrDefault, which uses Open or Approved, goes on hiding what it really checks. Because the enum values stay 0 to 4, the stored data does not change.

Once the aliases are gone, any leftover reference will stop compiling. That is useful, because it forces me to update every caller across the project, including the return-preparation and invoice queries and the entry creation that sets Approved. Some of the other files also rename VVDocumentType and VVCodeIDType members. Those enums probably need the same check that the renamed members keep the same values. A test should pin the numeric values of the five statuses. It should also check that delivery still picks up Open and ReadyToProcess heads, lines and entries and skips Processed, Error and Cancelled ones.